The circuit overseer is identified everywhere by a bare -2 person ID. These literals are scattered across view models and data code. That makes the meaning unclear and any change risky. The overseer should be referred to through one named, shared value instead.

In this file, the conversion of an activity into a field service meeting sets ConductorPersonID to the literal -2. The reader has to know that -2 means the circuit overseer. The same magic number appears in other places: assignment lookups that return ProgramUI.CircuitOverseer, app authentication status, select-user ordering, the email filter's overseer entry, PIN handling, and the app access record filters. Any mismatch between these sites would silently break the overseer handling.

I'm using a named constant on ProgramConstants in NWS_Desktop.UI_Objects rather than an enum or a per-class field, because every site compares or assigns a plain int ID. This file needs a using for that namespace. The value has to stay -2 so existing stored data and the ordering and authentication logic keep working. The -6 literal in the ordering code is a separate sentinel and stays as it is for now. A test should check that a converted meeting still carries the overseer conductor ID and that the overseer still resolves to CircuitOverseer.